When a limit is passed, GetActiveCitations can return inactive citations that share an incident id with active ones. The limit can also be used up by repeated ids from one incident. The limited form should return only active rows, drawn from up to that many distinct incidents, oldest first.

Today the limited query in GetActiveCitations selects TOP(@MaxQuantity) incident ids from active rows ordered by modified date. The outer query then returns every row whose incident id is in that set, with no active filter. So a deactivated citation that shares an incident id with an active one comes back as if it were active. Because the subquery doesn't group, an incident with several active citations takes several of the TOP slots, and fewer distinct incidents get through than the limit allows. The comment even documents the inactive leak. I'll add the active filter to the outer query and group the subquery by incident id, ordered by MIN of the modified date so each incident is ranked by its oldest change. The limit still counts incidents, not rows, and I'll update the comment to match.

The test should pin down both fixes. When incident 1 has two active citations, a limit of 2 still reaches incident 3, giving ticket ids 11, 12 and 31. After ticket 12 is marked inactive, a limit of 1 returns only 11.